The PDF export tests only drive the case where the editor's engine becomes ready during the export. A second case is missing: the engine is already ready, and the editor answers the start request at once. That path should also save the exported bytes to the chosen file, and it needs test coverage.

The existing test opens the editor and export window, and the PDF arrives at the save path. The next step sets an expired licence and checks that the error appears. There is no check for an export started after `PdfExportInitialized` has already run on the provider. In that case the start request can be answered inside the same call. That can be a race: the completion may arrive before the export window is listening for it, and then the file is never written.

I'll add a step between the two. It deletes the saved file and reopens the editor and export. It calls `PdfExportInitialized` up front. Then it subscribes to the editor's outgoing calls so that a call with the `StartPdfExport` code immediately calls `PdfExportCompleted` with the base64 PDF. After that it calls `Export()` and polls `IsExportFinished` for a bounded time. Deleting the file first matters: without it, the final byte comparison could pass on the file left by the earlier step.